Code that decides what each record writes under IFC2x3 reads the model's target schema and model view through short, unclear member names. Tests set the same values under other unclear names. I want one readable name for each setting, so these schema checks are easy to follow, with no change to the output.

Right now, STPData on the material profile set returns an empty string when the model's schema member `ags` equals Schema.IFC2x3. It also returns an empty string when mMaterialProfiles is empty, which keeps the [0] access from throwing. The same `ags` check appears across many entities: keyword choice for standard-case members and openings, optional enum fields, parsing of the opening type, and the profile association guard. Nothing in the name says it is the export schema. The tests set the schema and view through `adq` and `ads`, so a reader cannot easily tell these are probably the same settings. I prefer a clear name that everything shares over adding comments at each call site. I'll use `ExportFlag` for the schema and `CurrentModelView` for the view, wherever `ags`, `agu`, `adq` and `ads` are used.

This is a rename only, so every condition and its empty-profile guard must stay exactly as it is. All call sites have to move together, including the static parse path that goes through UtilityIFC.ModelData and the test that saves and restores schema and view. The existing tests should still pass as they are. They pin down that IFC4 writes the `.BRACKET.` enum ending, and after an IFC2x3 run the test itself puts the saved schema and view back.